In the payments grid, when a row's payment type is POS, the voucher code, POS card number and POS card type cells can stay locked, so the cashier cannot type them in. For a POS payment those cells must be editable so the card details get recorded.

In the branch that handles the selected row in gridPagos, the code makes the receipt number cell (nroReciboDataGridViewTextBoxColumn) read-only. It then recolours cells. The comment says POS greys columns 9 and 10 with the 212, 208, 200 colour and whitens 11 to 13. That colouring is only visual, though. Nothing in this branch clears ReadOnly on the POS cells, so if an earlier type selection or the grid defaults locked them, they stay locked even though they look editable.

The fix is to set ReadOnly to false on CodVoucher, NumTarjetaPOS and comboTipoTarjetaPOS in the same place where the receipt cell is locked. That keeps the editability rules next to the colouring for this type. I use column names rather than indexes so the fix does not depend on column order. I should still check that the other payment-type branches set these three cells back to read-only, so switching types does not leave them editable. A test should choose POS on a row and confirm all three cells accept input while the receipt number cell stays read-only.